The user commands of the update manager plug-in, such as creating a new baseline, are reached through a separate UiCommands namespace. Callers across the client pull in that namespace and a pile of unused usings. The commands should be reachable through one common entry point under VimIntegrityClient.Common.

Right now this wizard page calls BaselineManager.NewBaseline(context) bare. That only resolves because the file imports VimIntegrityClient.Common.UiCommands as a namespace. It also imports VimIntegrityClient.Application, and nothing here seems to need it. The UiCommands namespace is going away in favour of a static class of the same name in VimIntegrityClient.Common. So the namespace import has to go, and BaselineManager has to be reached through the class as a nested member.

Some files bring the members in with `using static`. Here there is a single call site, so I would rather write UiCommands.BaselineManager.NewBaseline explicitly, the same way the attach-baseline view does. VimIntegrityClient.Common is already imported, so no new using is needed. I also drop the Application using. It still needs a quick build check to confirm nothing else in this file depends on it. Behaviour should not change: the context still gets BaselineType and SetAllowedExecutionContext(mWizardData.TargetType, mBaselineType) before the call. A test would check that the new-baseline wizard still opens with that target type and baseline type.